Several private constants in this service class are named as if they belonged to the "GLCUST" (correspondent/customer) operations when they don't. The account-set lookup by customer id and the single and bulk accounting-subject (kjkm) inserts all reuse GLCUST-style names. Anyone reading the response dispatch or the request methods can easily mistake which call a tag, log prefix or endpoint belongs to. Please rename these constants after the operations they really serve. The wire values, endpoints, dispatch behaviour and log text should stay exactly as they are today.

Today the class keeps three parallel sets of private string constants for each remote call: a log prefix, a tag id used to route replies in the response handler, and an API path appended to AppData.BaseUrl. For the wldw export and import calls, the GLCUST names fit. But the same GLCUST stem is also used for three unrelated operations. The first is SearchGetZTInfo, which posts khId to sap/ztxx/ztgl/findbykhid. The other two are InsertKjkm and MultiInsertKjkms, which post to sap/ztkm/kjkm/insert and sap/ztkm/kjkm/import. So SEARCH_GLCUST_ASYNC_TAG routes account-set replies, and INSERT_GLCUST_ASYNC_TAG routes subject inserts. That is misleading when tracing a reply back to its request.

The cause is plain naming drift, probably from copying the wldw block when these calls were added. I want the names to say what the calls are. The account-set lookup becomes ZTINFO, which matches SearchGetZtInfoComplete and ZtInfoResponse. The two subject inserts become KJKM, which matches InsertKjkm, MultiInsertKjkms and their completion events. That gives SEARCH_ZTINFO_ASYNC_TAG, INSERT_KJKM_ASYNC_TAG and MULTI_INSERT_KJKM_ASYNC_TAG, each with its LOG_ and API_ counterpart. The real wldw constants, EXPORT_GLCUST and IMPORT_GLCUST, keep their names, because for them the name is accurate.

I'm deliberately keeping every string value unchanged and only renaming identifiers. Changing the values would be tempting for consistency, but they carry meaning elsewhere. The tag ids are compared by value in the response dispatch. The API paths are the server endpoints. The log prefixes are what people grep for in existing logs. All three must stay byte-identical so nothing observable moves.

The one place that needs care is GetYwczInfo. It overwrites every Ywcz item's url with the account-set path. The reply branch for the tyywcz batch keeps only sub-responses whose key contains that same path. Both sides must switch to API_SEARCH_ZTINFO_ASYNC_TAG together, or the lookup and the match would point at different constants. With the values equal that would still work, but it would be fragile and confusing. The other references also move together: the dispatch branches, the TagId assignments, the Uri construction and the debug log calls in SearchGetZTInfo, InsertKjkm and MultiInsertKjkms. All the constants are private, so nothing outside this class should need edits. I will still let the compiler confirm there are no leftover references to the old names.

While I'm in the multi-insert failure branch, I'll note that it logs under the single-insert prefix. The existing comment already points this out. After the rename it uses LOG_INSERT_KJKM_ASYNC_TAG rather than LOG_INSERT_GLCUST_ASYNC_TAG, so its log text is still the single-insert text. This task is a pure rename, and that log mix-up deserves its own separate look.

A test should check that behaviour doesn't change. Each of the three requests should still be sent with the same tag id and to the same relative URL. A reply carrying each tag id should still raise the same completion event, or still reach the same failure path. The GetYwczInfo items should still get the findbykhid path as their url, and the batch reply should still pick up sub-responses keyed by that path. Log output for these calls should carry the same prefixes as before.